The LostPIDControl notification has two kinds of subscribers: .NET event handlers and COM listeners. Whichever kind removes its last subscriber first drops the instrument's event registration, even while the other kind is still attached, so those remaining subscribers stop receiving notifications. The registration should stay active until both kinds have unsubscribed.

Right now the event's remove accessor unregisters from the instrument as soon as InternalLostPIDControl becomes null or has an empty invocation list, and it never looks at mListeners. The COM listener removal path does the mirror-image thing: after removing the listener from mListeners it unregisters with RegisterForEvent(false, 0x01, 0x01) once mListeners.Count reaches zero, without checking InternalLostPIDControl. The existing comments even say so. Each path only tracks its own subscribers, which is why one kind can silently cut off the other.

I'll make each teardown check both sides. The remove accessor also requires mListeners.Count == 0, and the COM removal returns early if either mListeners is non-empty or InternalLostPIDControl is non-null. I'll update the comments to match. The swallowed exceptions on unregister stay as they are. Registration on the add side probably needs a look too, to make sure a second subscriber of the other kind doesn't register twice. Tests should cover both removal orders, check that the registration survives until the final subscriber of either kind is gone, and check that it is then dropped exactly once.